The command that applies build parameters to a freshly created character no longer fits the rest of the character code. It still checks for a "Player" character type, still uses the old "no skill" sentinel for the three skill slots, and still calls the balance lookup by its old name. The build model, the skill list and the balance manager now use different names, so the project fails to build or player setup goes wrong. Player-controlled characters should again get their class name, per-level stats, skills and basic kick, with no change to the game rules.

Today ApplyCharParamsCommand reads the CharacterBuildModel from the event payload. It gets the Player component from currentGO, and two blocks run only when charType equals CharacterBuildModel.CharType.Player. The first sets playerClassName and the class stats. The second, at the end, adds the basic kick. The skill slots 0 to 2 are filled only when skill1..skill3 differ from SkillName.No. Possesion comes from BalanceManager.Instance.GetIntValue with the class key plus ".PossesionPerLvl", times the level.

The surrounding code has moved to new names. CharacterCreationCommand already branches on CharType.Character, and gender checks now use GenderState.Man. Skills are now an enum whose NONE is 0, so an unset slot naturally means "no skill". I will compare against CharType.Character in both places, use Skills.NONE for the three slot checks, and switch the balance call to GetI. The simplest fix is to follow the new names rather than add aliases for the old ones. A second name for the same value would leave two ways to spell "player character". Every other call site has already been moved, and a leftover alias would hide any missed one.

Behaviour has to stay the same. A Possesion per level of 3 at level 4 should still give 12. Only the class key is tried, with no Default fallback. I am not adding one here, because that would change the balance rules. The kick equip at the end is not wrapped, unlike the loop before it, and I leave that as it is. I still need to check that the skill1..skill3 fields on the model are now typed as Skills. EnemyData.GetSkillByName probably has to accept that type too. GetI should return the same integer GetIntValue did, and that needs a look in BalanceManager.

A test should build a Character-type model and confirm that playerClassName is set, Possesion equals PerLvl times lvl, and the kick is equipped. A non-Character type should skip both blocks. A skill field left at NONE should keep the existing slot, and a real skill should replace it.